Outgoing invoices (notafiscalsaida) can be flagged for automatic printing, with notafiscalsaidaimpressaautomatica = 1 meaning the document is waiting to be printed. The business layer has no way today to list a unit's invoices that are waiting to print, or to record that one has been printed. A printing process needs both so it can pick up newly issued invoices from a given date on, print them, and not print them a second time. The behaviour should match what is being set up for the other transport documents: conhecimento, manifesto, MDF-e and afretamento.

Right now NotaFiscalSaida only exposes the XML export operations, such as ExportarXmlCancelamento, which go through this.Conexao. Its only constructor takes a PelvivioConnection, so the class cannot be created without a connection already in hand. Nothing in it reads or writes the automatic-print column. A print worker would therefore have to write its own SQL against the table, and that is the gap.

I'm adding an "Impressão automática" region with two methods, and I'm shaping it the same way as the sibling BLL classes (Conhecimento, Manifesto, ManifestoEletronico, Afretamento) so the worker can handle every document type the same way. That is why I'm also adding a parameterless constructor and having each method take the connection as its first argument and assign it to this.Conexao. The worker can create the object once and pass a connection on each call. That fits a polling loop better than the existing constructor-bound pattern. porDocumentoImpressao selects rows by grupo, empresa, filial and unidade, with dtemissao >= pApartirDe and the flag equal to 1. The bound is inclusive, so a document issued exactly at pApartirDe is included. The method needs the System using for DateTime.

marcaComoImpresso updates the flag to 2. I also put "flag = 1" in the WHERE clause, so the state only moves from waiting to printed. A document that was never meant for auto-print, or has already been marked, keeps its value. That also means calling it twice does no harm. Unlike the transport documents, the invoice key includes cnpjcpfcodigoemissor as well as diferenciadornumero, serie and numero, so that column has to be in the filter and in the signature. Otherwise a single call could mark another issuer's invoice that shares the same number. I'm not sure what BaseBLL's default constructor leaves in Conexao, so the existing methods still need a check that they are only used through the connection constructor.

Tests should pin down several things. Rows whose flag is 0 or 2, or that were issued before pApartirDe, are excluded. A row issued exactly at the bound is returned. Marking one invoice leaves invoices with the same number but a different emitter untouched. A row with any flag other than 1 is unchanged after marking.